The delete handler in the whole cash sales list popup is hard to read and risky to maintain. Its locals are named su, c, v, s, ss and vm1, and its sums are named sumofSO and sumofSORemain even though they hold the opposite of what those names suggest. The ledger and stock cleanup filters use bare numbers 9 and 6. A misread or mistyped code there would silently leave orphan rows or delete the wrong ones. I want this code to read clearly and to use the project's named entity codes, with no change in what a delete does.

The delete path loops over the lines of the selected whole cash sale. For each line it looks up the linked sales order, quotation and delivery challan rows, both header and line. It puts the line's Qty back onto remaining_qty, sets the header's remaining_qty to 1, and resets a line's status to 1 when no other cash sale still draws on the same master. It then removes the sale lines, the main row, the taxes, the ledger rows where entity_type_id == 9, and the stock rows where entity == 6. After the first save, a second pass compares the summed remaining_qty with the summed Qty per master and reopens the header when they match. The logic is fine. The names are the problem. su, c, v, s, ss and vm1 say nothing, and vm1 sits right next to the real vm context, which invites mistakes. sumofSO holds remaining_qty and sumofSORemain holds Qty, so each name describes the other variable's contents.

I rename each local for the table it holds: so_master, so_tran, sqc_master, sqc_tran, sdc_master, sdc_tran, and wcash_main instead of pEmpRemove. In the second pass the sums become so_remaining and so_qty, and likewise for sqc and sdc. The comparisons keep their exact meaning: remaining equals ordered. I leave a1 and as1 alone, since they are short-lived and clear from context. The sibling popups for sales, wholesales and cash sales get the same treatment with line, cash_sale and wholesale. That keeps the delete handlers looking alike.

For the magic numbers, the comment already says the 9 and 6 must match what the save path writes. So the right fix is to use the same named codes the rest of the project uses, not a local const in this file. I use (long)SaleEntities.WCashSale for the ledger filter and (long)stock_entity.wholecashsales for the stock filter. The cast keeps the comparison against the long-typed column, so EF can still translate it to SQL. I still need to confirm that those enum members really have the values 9 and 6. If they don't, the delete would stop finding its ledger and stock rows, or worse, match another document type's rows. I also need to check whether the save path writes the same enum members or literals. The sibling sales popup does the same for entity type 4 with SaleEntities.Sale.

The ExcelOptions alias for Syncfusion.UI.Xaml.Grid.Converter.ExcelExportingOptions is unnecessary because that namespace is already imported, so I call ExcelExportingOptions directly. I need to make sure no other ExcelExportingOptions type is in scope from another using. That would be the only reason the alias existed, and if it did, the bare name would fail to compile.

Other edge cases come from order and scope, not values. The renamed locals other than wcash_main live inside the foreach and the try block, so the new names must not shadow anything in the enclosing method. In the second pass, as1 is declared in two separate if blocks, and that stays legal. The deferred queries and the two SaveChanges calls are untouched, so the copying of lines before the first save behaves the same.

A test should delete a whole cash sale linked to an order, a quotation and a challan. It should then check that the line quantities are restored and that line status resets only when no other cash sale uses the master. It should check that header status reopens when remaining equals ordered, and that the ledger rows with entity type 9 and the stock rows with entity 6 for that sale are gone while other sales' rows remain. It should also confirm that the Excel export still produces a workbook from the filtered view.